When a widget is deleted from a dialog that does not manage resource files, because there is no resource controller or HandleResources is off, its callbacks are never released and the model is not marked as changed. The callbacks for the deleted widget stay behind and the dialog is not reported as modified. Callback cleanup and the change flag should happen on every delete.

Right now Do() returns early when the ResourceController is null or HandleResources is false. Everything else sits after that guard: the lookup of the widget by _widgetName, the ArgumentException when it isn't found, the call to CallbackController.ReleaseWidgetCallbacks, and setting _modelChanged. So in dialogs without resource handling, deleting a widget leaves its callbacks registered and the command never reports a change. Callbacks have nothing to do with resource files, so gating them on the resource controller is the bug.

I'm moving the widget lookup, the missing-widget check, the callback release and _modelChanged = true ahead of the resource guard. Only DeleteDialogKeyNames, along with the reads of the nls and rsc file models it needs, stays behind it. A side effect is that an unknown widget name now throws even when resources aren't handled. That seems right, since the command can't do anything sensible without the widget.

Undo and redo of this command probably need a look, to confirm they restore the released callbacks in both modes. Tests should check three things with a null controller and with HandleResources false: the callbacks are released, the model is flagged as changed, and an unknown name throws.